The per-diem reimbursement page still imports namespaces it no longer needs, some of which probably no longer exist now that shared types are being consolidated. The page should compile cleanly with only the imports it uses, and its reimbursement display should behave exactly as before.

This code-behind in the XamlForms namespace imports Calritra.Bratera.Common.Enums, Calritra.Bratera.Common.Helpers, Bratera.Json.Request and Bratera.Service.Common.Json.Request. As shared models are regrouped across the project, these imports are probably either unused here or pointing at namespaces that no longer resolve. I would rather drop them than add aliases or stub namespaces, because aliases would keep dead references alive. Before I delete each one, I need to check the file for any enum, helper or request type that still depends on it. If one does, that type should come from the consolidated namespace instead.

While I am in the code that makes headerToReimburse and the value visible, I qualify valueToReimburse with this. It is the same field, so behaviour does not change. The check afterwards is a clean build. The per-diem page should still show the reimbursement header and amount, and the amount should still be in the user's currency with the advance already taken subtracted.